Several IFC export setup operations misbehave in edge cases. Duplicating a setup, such as a built-in one, changes the object that was passed in instead of leaving it as it was. Importing a setup from a malformed JSON file fails silently and may still add a broken setup to the list. Exporting an unsaved document with no file given fails with an unclear error. Exporting a document that has no "{3D}" view and no active view has no view to use. Each case should either work or fail with a clear message, and the input should stay untouched.

Today DuplicateSetting takes the IF it is given, sets its Name to the new name, makes it saveable and stores it. The caller's object is therefore the one that gets renamed. A built-in setting that someone duplicates ends up carrying the copy's name, and possibly the copy's non-built-in state as well. The current test hides this because it looks up BuiltIn[2] by name again instead of checking the object it passed in. My fix is to clone the setting at the start of DuplicateSetting and change only the clone. I want the test to hold the original reference and assert that it is still built-in and still has its old name.

ImportSetting calls DeserializeFromJson through reflection and catches every exception. A reflection call wraps any failure in a TargetInvocationException, so bad input such as "IFC9" as the IFCVersion is thrown away and the half-filled setting carries on into the configuration list. I will catch only TargetInvocationException and rethrow its inner exception, so the caller sees the real cause. The test writes a bad.json file, expects ThrowsAny, and checks that "Bad" does not appear in Names(). That last check matters because the setting must never be added when the import fails. Rethrowing InnerException loses the original stack trace. ExceptionDispatchInfo would keep it, but for a node error message the inner message is what counts.

In Export, when no file is given, the output path comes from Path.GetDirectoryName(doc.PathName). For an unsaved document the PathName is empty, and that call does not give a usable folder, so the result is a confusing failure. I will treat an empty PathName as having no folder. If the caller also gave no file, Export throws "The document is not saved: give a file to export to." An explicit file should still work for an unsaved document, and the test covers both paths with a new Document("") that has a "{3D}" active view. The saved-document case keeps writing Current.ifc beside the .rvt.

The default-view lookup looks for a View3D named "{3D}" and returns null when there is none. I will create an isometric view from the default ViewType3D element type, inside Services.TransactionEnsure and TransactionDone so the model change is properly wrapped. I could instead search for any 3D view, but that might pick a view with a section box or hidden elements. A fresh default view gives predictable export content. The test should check that exactly one View3D exists afterwards, that FilterViewId in No 3D.ifc matches its id, and that the document is no longer modifiable, which shows the transaction was closed.

I also rename the two export tests to describe the new behaviour. The test doubles for Document probably need to support an empty path, the IsModifiable flag and View3D.CreateIsometric, and I still need to check those.